The shared assemblies behind the reporting code are now published under Inovar names (InovarMais, InovarDal, InovarServices, InovarDestaques). ButtonTelerik and its sibling report buttons still import the old Galmelio namespaces, so they no longer resolve. The report buttons should build against the renamed namespaces and behave exactly as they do now.

ButtonTelerik imports GalmelioMais.Auxilio, GalmelioMais.Reporting, GalmelioDal.Utility and several GalmelioMais.Core namespaces, and it inherits ButtonReportGUI. Because those namespaces now carry the Inovar prefix, every Galmelio import here points at something that probably no longer exists. The fix is a straight prefix swap, GalmelioMais to InovarMais and GalmelioDal to InovarDal. The sub-namespace paths stay the same, and so do Telerik.Reporting, System.IO and the class body.

I could add project-level imports or alias the old names, but that would hide the rename and spread it unevenly. A mechanical rename in every file keeps things simple. The same swap has to reach the other report files. Those include the fully qualified uses inside method bodies, such as GalmelioServices...ReportService, GalmelioDal.DALEducacaoFormacaoAdultos.Turma, GalmelioMais.Core.Shared.DownloadContentType, and the Inherits GalmelioMais.Core.Web.UserControlBase lines. A full build is the real test. After that, a project-wide search for any "Galmelio" left in code should come back empty.